Starting a new screen fade while an earlier fade is still running leaves both fades going at once. They fight over the overlay's alpha, and the screen can end up at the wrong opacity. A new fade, including an instant one, should cancel whatever fade is already in progress.

Right now the fade method in ScreenFade sets up the overlay rect. For a transitionTime of 0 it sets the end alpha right away. Otherwise it calls CameraOverlayImage.StartCoroutine with Fade and throws away the returned handle. If a caller fades out and then fades back in before the first fade ends, the old coroutine keeps writing alpha each frame. Whichever coroutine finishes last wins. In the instant case, the old coroutine can overwrite the value we just set.

I'll store the Coroutine that StartCoroutine returns in a field. Before starting anything new, I'll stop it on CameraOverlayImage and clear the field. The stop has to come before the zero-time branch so an instant fade also cancels a running one. StopAllCoroutines on the image would also work, but it could kill unrelated routines on that object, so I'll stop only our own handle. A test should start a long fade, then start an instant or short opposite fade, and check that the final alpha matches the second request.